Two campaign objectives have end-of-objective edge cases that no test covers. In AL06, the last objective should complete when the reserve group "G_reserve" is found empty by the periodic five-second check, even if no wipe-out event ever fires for it. In Mareth Line, when the player's last TNT breaches the line, the first objective should succeed and stay succeeded. The checks that run while the success line is still playing, now with no TNT left, must not undo it. Regression tests are wanted for both cases so later script changes cannot quietly break them.

Only tests are involved here; no game code is meant to change. I am adding two facts beside the existing mission tests, which already use MissionScene, CampaignRig and ServerFrame. I have not confirmed how AL06_Obj10 and Addon4_AL03_Mareth_Line_Obj1 are written. So each test should state the wanted outcome through the public objective state, not through internals.

For AL06 I register a UnitGroup named "G_reserve" in GameLogic.unitGroups with no units in it, create the objective "al06_obj10", and step 100 server frames. That should reach mission second 5, the poll's turn, which suggests a frame is probably a twentieth of a second. Nothing sends a wipe-out notification, so the test proves the poll alone completes the objective. A test that fires the wipe-out event would not show that; it is probably covered elsewhere or follows the obvious path.

Mareth Line needs more setup, because reaching success probably triggers a chatter line and voice. The missionChatterPanel needs "Hero" (Image) and "Text" children, GameLogic needs a VoiceSystem, and the UI languages are set to English. I add a Location "Loc_Obj1_0" at the origin as the breach spot. I also add a neutral unit named "TNT_1" to activeServerUnits, standing for the scene charge that shows the blast. It is a Vehicle so that it refuses the order and cannot be mistaken for the player's TNT. Then I report a TNT unit's death through UnitDied, which stands for the last TNT being set off on the spot.

The edge case to pin down is the window right after success. The objective checks again while the success line plays, and by then the player has no TNT. A check that treats "no TNT left" as failure would turn the done objective around. So the test runs 60 frames, three checks of the objective, and then asserts the state is still Success. Checking only the state right after UnitDied would miss that regression.